Find Number (Button6) crashes when the text box holds non-numeric text such as "abc". It should show the same "Input number/click array list first" message it already shows for an empty box, and keep the previous result. Find Minimum and Find Maximum crash when the list box shows the six names. They should leave their result labels unchanged, as they already do for an empty list.

Today the Find Number handler returns early only when TextBox1.Text is the empty string. Any other text goes straight to Conversions.ToDouble in the loop, which throws on non-numeric input. The minimum and maximum handlers return early only when ListBox1.Items.Count is zero. When Button1 has filled the list with "Dalworth" and the other names, Conversions.ToInteger on Items[0] throws. I am widening each existing guard with a Versioned.IsNumeric test so these cases take the same early exit. Catching the exception would also stop the crash, but it would hide the intent. For min and max, checking only item 0 seems enough, because one button fills the whole list at a time. Button1 clears the list before adding the names, and I assume the numeric fill does the same. That still needs a look.

The comments that say conversion "throws" no longer hold, so I am updating them, including the one in Button1_Click. For tests, I am extending the empty-box test to click again with "abc". It should expect the message and keep "The number you enter is on the list." from the earlier "555" search. The empty-list test also clicks Button1 after its empty-list checks and then checks that Label10 and Label11 still show the placeholder.